In the download-settings window, "Update settings" only closes the dialog. The caller then re-reads local data, but nothing fetches fresh settings or simulator data from the backend, so the button gives the user nothing new. Pressing it should download this simulator's settings and simulator data before closing. If the download fails, the window should stay open with a message telling the user to check the connection and retry.

Right now UpdateButton_Click just sets DialogResult to true. The doc comment says the caller does the reload, and in practice that means re-reading local files nobody refreshed. The window is built with a parameterless constructor, so it has no injected services. Rather than change how callers construct it, I'll use a static App.Services accessor. From it I resolve IConfiguration for SimulatorId, IAppSettingsService and IConfigurationService. The handler becomes async void, which is acceptable for a WPF event handler.

I disable the window during the download so the button can't be pressed twice. If RefreshSettingsAsync returns false, I show a message in StatusText and re-enable the window. If it succeeds, I also call RefreshSimulatorDataFromApiAsync, then set DialogResult. I only set DialogResult if the window is still visible, because the user may have closed it during the await, and setting DialogResult on a closed window throws. The doc comment needs updating to match.

A test should pin down that RefreshSettingsAsync against the stub backend returns true and raises SettingsUpdated.